Setting the "returned" filter to false (IadeEdildi == false) should show invoices that have not been returned. Today it misses invoices with no stock lines and can still show ones partly returned. Users need an accurate list of non-returned invoices.

When IadeEdildi is false, the filter keeps invoices whose LOGICALREF is among the INVOICEREF values of LG_FFF_PP_STLINE rows that no other stock line points to through SOURCELINK. So an invoice passes if even one of its lines is unreferenced. That is wrong in two ways. An invoice where only some lines were returned still shows up. An invoice with no stock lines at all is left out. The real question is whether any of the invoice's lines is a return source, and the current query asks something else.

I'll flip it into an exclusion. Keep invoices whose LOGICALREF is NOT IN the set of INVOICEREFs that have a line whose LOGICALREF appears as some SOURCELINK. Then any invoice with a returned line is dropped, and invoices without lines are kept.

NOT IN has a trap: if the subquery's INVOICEREF can be NULL, the whole predicate becomes unknown and every row drops out. That column is probably non-null, but it needs checking. A NULL in SOURCELINK is less of a problem, since it sits under a plain IN. The IadeEdildi == true branch above probably needs to mirror this logic, so I'll review it for consistency.

Tests should cover four cases: an invoice with no lines is included, a fully returned one is excluded, a partly returned one is excluded, and an untouched one is included.